The area calculator and several other dialogs read and clear their handoff values (the document tag, and in some cases the document type and confirm-actions setting) through shared session state. These values should be kept on the dashboard form instead, so every opener and dialog uses one consistent place.

Right now the load handler copies AppContext.AppContext.SessionState.DocumentNumber into stxt, clears that slot to String.Empty, and focuses WidthTextBox. OkButton_Click later routes the width and height by stxt. I want the same read-then-clear handoff, but against My.Forms.DashboardForm.DocumentNumber. The same move applies to SalePriceForm, AttendanceTimingsForm, SerialSearchForm, UserBiometricForm, PurchaseReturnForm and StaffAdjustmentEditForm, including DocumentType and ConfirmActions. Keeping one store matters because a caller writing to one place while a dialog reads the other would hand over an empty tag. That is why everything changes together, and whatever opens this calculator probably needs checking too.

Clearing right after the read stays, so a later opening without a fresh tag still finds an empty slot. One subtlety is that My.Forms.DashboardForm is the default instance. Touching it when no dashboard exists would probably create one, so I should confirm the dashboard is always open when these dialogs run. A test should set the dashboard's DocumentNumber, open the calculator, and check both that OK routes by that tag and that the slot is empty afterwards.